Creating a purchase invoice or purchase order from the documents page switches the list to the open-documents filter. Under "Til betaling" a new draft invoice never shows up, and the grid's shortcut still reads "Alle". A new document should appear in the list the grid shows as selected.

Today, after creating a purchase invoice (from a receipt or a supplier) or a purchase order, the component sets `_filter = DocumentFilter.Open` and then calls `LoadAsync` and `OpenAsync(id)`. For purchase invoices the open filter probably maps to the states that are due for payment, and a fresh draft is not in those states, so the reload never lists it. The grid also is not told the filter changed, so its shortcut stays on "Alle" while the data underneath is filtered differently. The old comment assumed the open filter would include the new invoice. That assumption is wrong.

Rather than push the filter change into the grid, I will simply not touch `_filter` in either creation path. The reload then uses whatever the grid has selected, and under "Alle" the draft is listed. I will replace the old comment with one explaining why. A test should create an invoice for a supplier, check that the new identifier appears in the rows, and check that the active shortcut still reads "Alle".